The reporting code in the BraveRex.Reporting.rMigraDoc namespace is built against the MigraDoc/PdfSharp packages. The project is moving to MigraDocCore and PdfSharpCore. This file still refers to the old namespaces, both in its using directives and through fully qualified names for StyleNames, Font and Underline. It needs to build against MigraDocCore alongside the rest of the reporting code. The word-replacement and chunk-emitting behaviour must stay exactly as it is, including how fonts and underline are carried into the generated output.

This file walks the replacement list and skips entries when SkipDoc is set and the work status is not egPDF, or when currentReplacement is null. For each remaining entry it clones the Normal style's font from majorDoc. It adds the word to CurrentParagraph with that font. When forMigraDocDocument is set, it also builds a RunProperties record from the font's italic, bold, size and underline. Underline is reduced to 0 when it equals Underline.None and 1 otherwise. Every one of those type references goes through MigraDoc.DocumentObjectModel, so once the project references MigraDocCore instead, this file stops compiling.

The fix is a namespace move. I swap the three using directives (DocumentObjectModel, Shapes, Tables) to their MigraDocCore equivalents. I also rewrite the fully qualified references, StyleNames.Normal, the Font local and Underline.None, to MigraDocCore. I keep the fully qualified form instead of shortening to the imported names, probably because Font and Underline could clash with WPF or other types in scope. Keeping them qualified also makes the edit purely mechanical. The underline-to-flag logic stays unchanged.

Other files in the namespace move the same way. These include the font-style helper and FontsCash, the header/footer builder that aliases Document, Unit and UnitType, and the file that now uses PdfSharpCore. That last file still imports MigraDoc.RtfRendering, which needs a separate look. Signatures like forGigasHits_fontId and BaseMigraDocParser.fontEquivalence must accept the MigraDocCore Font, so they probably need the same edit elsewhere. A test should check that a replacement word produces a chunk whose italic, bold, size and underline flag match the Normal style font, with underline 0 for None and 1 for any other style.